Several reporting forms in Presentacion.Facturacion wire their summary grids to handlers still called dgvRegistros_*, even though no grid by that name exists on them. In the form with the articles summary grid, that grid's click, double-click and selection events point at these generic names. Each grid's handlers should carry that grid's own name, so the wiring is readable and a handler can be matched to its grid at a glance.

Right now dgvResumenArticulos subscribes CellContentClick, CellContentDoubleClick, CellMouseDoubleClick and SelectionChanged to dgvRegistros_CellContentClick, dgvRegistros_CellContentDoubleClick, dgvRegistros_CellMouseDoubleClick and dgvRegistros_SelectionChanged. That naming probably came from a grid that was later renamed, so every form in this family now points at "registros" handlers that are really per-grid. I'm going to rename the subscriptions to dgvResumenArticulos_* to match the control. I'm not sharing one handler across the forms, because each form's handler body differs: some call u_VerGlosaClientes, some call u_VerAnalisisInformacion, and some are empty.

Both halves of the rename must land together. The designer wiring and the method declarations in the code-behind have to stay in step, or the build breaks on an unknown method. For this form, the four code-behind methods are renamed to dgvResumenArticulos_*. The SelectionChanged body, which calls u_VerGlosaClientes, stays as it is. I'm doing the same rename on the sibling forms (dgvResumenClientes, dgvResumenCliente, dgvResumenDistribuidorMes, dgvResumenArticulo), plus tbpResumenMes.Click, which currently points at tbpVtasCliente_Click. Behavior shouldn't change at all. A check is that each form builds and that selecting rows still refreshes the glosa exactly as before.